The crossover test in PeqTests captures the "back" button before toggling test mode and opening the input D page, from whichever Btitle button is highlighted at that moment. That may not be the page the test returns to. The test should capture the button the page navigation itself reports, so it returns reliably.

Right now CrossoverFcAndFilterReachTheDevice picks `back` by scanning the Btitle buttons for the one whose BackColor is SystemColors.Highlight. It does this right after Connected() and before ToggleTestMode() and Open(f.BtInputD, 3). That ties the test to a highlight colour and to the state of the UI at that moment. If test mode or some earlier state changes which button is highlighted, or none is, First throws or hands back the wrong button. The later cleanup then returns to the wrong page.

Open probably already records and returns the button that was active before it navigates. So I'll take `back` from Open's return value and drop the colour scan. That gives one place that knows the previous page. It also captures it at the exact moment of navigation, after test mode is toggled. I still need to check that Open returns that button in every case. The test should still assert TestMode equals 1 and that GroupBoxHLP becomes visible.